The main window is still called Form1, and the colour settings dialog's two colour pickers are called colorDialog1 and colorDialog2. These designer defaults say nothing about what each one does. Give them descriptive names so the code and tests read clearly and nothing behaves differently.

Right now the main window class is Form1. Its load handler is Form1_Load, the designer sets its Name to "Form1", and Program's Main starts it with Application.Run(new Form1()). The test class keeps a Form1 field and creates a new one in its setup. The startup test waits for a window that is Form1, invokes the assembly's EntryPoint, and asserts the opened window's type. I want a plain rename to MainForm. The class summary already calls it the main window, so the name should match. A rename is a lower-risk clean-up than restructuring the form. While I'm at it, the Configure dialog's colorDialog1 and colorDialog2 become colorDialogBackColour and colorDialogTextColour, because that is how the click handlers use them.

Everything that names the type has to move together: both partial class declarations, the constructor, the load handler and its Load += wiring, the designer's Name string, Program, and the test file. Other references to Form1 in the project, such as a resources file tied to the class name, probably need a check too. The tests should keep confirming that the entry point opens a window of the renamed type and that it still creates the database with its single hidden Diary row.